In the printed court schedule, a slot with no event (a pause) is silently dropped, so the next match moves into that court's column and later cells shift left. Pauses should keep their court column as an empty cell so each column stays aligned with its court.

When the HTML table is built slot by slot, each match whose Tableau cannot be found through Recherche_Tableau hits a `continue`. That skips the cell and the `colonne++`, so the following match is written into the column that belonged to the missing one. Since rows are cut on column counts against Nb_Terrains, the break into a new row also drifts, and every later cell sits under the wrong court. A null Tableau here probably means a pause with no event attached, and that is a normal entry, not a bad one.

Instead of skipping, I emit an empty cell and let the loop fall through to `colonne++` like any other match. Then the row-break logic that follows keeps working unchanged. I don't filter pauses out earlier, because that would still lose their position. A test should schedule a pause between two matches with Nb_Terrains at 4 and check two things: the pause leaves an empty cell in its own column, and the next match sits in the column after it. The existing trailing-row handling is not touched by this fix.